Form2 keeps its navigation state in static fields named i, pn, a and sc. These names say nothing about what the fields hold, so anyone working on the image-stepping, paging or scrolling code has to trace every use to understand it. I want these fields to have descriptive names that match their roles: the current image position, the search-result start offset, the toolbar toggle flag and the vertical scroll offset. Behaviour must not change at all. Paging, image stepping, scrolling and the toolbar toggle should work exactly as they do now. This is a readability cleanup only.

Form2 holds several pieces of navigation state in private static fields with one- or two-letter names. `i` is an index into `webBrowser1.Document.Images`. The image-step handlers move it by 2, and toolStripButton7 moves it by 8. `pn` is the value written into the `&start=` query parameter. It grows by 20 on toolStripButton7, shrinks by 20 on toolStripButton8 only when it is at least 20, and resets to 0 when toolStripLabel1's text changes. `sc` is the vertical offset passed to `Document.Window.ScrollTo`. It steps by 350 while below 1400 and otherwise wraps to 0. `a` is a boolean that toolStrip1_Click flips and toolStripButton15_MouseUp clears. Nothing in these lines reads `a` for any decision except toolStrip1_Click flipping it, which is probably why its purpose is the hardest to guess.

The names cause the trouble. `i` looks like a loop counter but is really long-lived state shared across handlers. `pn` and `a` are opaque. So I'll rename them to describe what they hold: `imageIndex`, `pageStart`, `toolStrip1Toggled` and `scrollY`. For `a` I'm naming it after what the code does to it, toggled by the toolstrip click. I'm not guessing at an intent the code doesn't state. `bigwindow` and `isvalvilia` are also unclear, but I'll leave them alone to keep this change narrow.

I considered going further, for example wrapping the repeated `Regex.Replace(... "&start=\\d*" ...) + "&start=" + ...` navigation in a helper. I also considered making these instance fields instead of static ones. Either would change structure or lifetime and risk behaviour, and the goal here is a pure rename. The statics stay static, the initialisers stay the same (`toolStrip1Toggled=false`), and every arithmetic step, bound and reset stays as it is.

The rename has to reach every use. That means the reset block where all four get their start values (1, 0, false, 0). It also means the second `i = 1` reset, the previous/next image handlers with their `> 1` and `< Count - 3` checks and the wrap to 2, and the two other places that build the `&start=` URL from `pn`. The remaining uses are the two paging buttons, the `pn = 0` reset in toolStripLabel1_TextChanged, the toolStrip1_Click toggle, the big-window scroll handler and toolStripButton15_MouseUp. The fields are private, so no other file can reference them. Still, I should search the project for the old names in case a designer file or partial class touches them. Because `i` is so short, a blind text replace would be dangerous. Other identifiers or string content containing the letter could get hit, so I'll use the IDE's symbol rename or check each hit by hand.

Edge cases are the existing ones, and they must survive unchanged. Stepping back stops once the index is no longer above 1. Stepping forward near the end wraps to 2. toolStripButton7 adds 8 before it checks for bing.com, so that index can run past the image count, but that is current behaviour and not part of this change. Paging back does nothing below 20. The scroll offset cycles through multiples of 350 and resets after 1400.

The form's logic depends on a WebBrowser control and live pages, so there is probably no automated test around it. A manual check after building should pin down a few things. Next/previous image still steps and wraps the same way. The next/previous page buttons still produce the same `&start=` values. Retyping the search resets paging to 0. The big-window scroll still cycles. At minimum, the project must compile with no leftover references to the old names.